The feature set no longer compiles after the shared framework, resources and UI assemblies moved from the Brimeto.TELMELIX namespace root to Brimeto.SCS900. PointSelectionFeature still imports and names types under the old Brimeto.TELMELIX.Framework, Resources and UI namespaces, so those lookups fail. The file needs to resolve every framework type again, with its behaviour unchanged, so the feature set builds against the renamed assemblies.

PointSelectionFeature imports Framework.Data, Map, Projects, Workflow, Settings and WorkflowArgs, plus Resources and UI, all under Brimeto.TELMELIX. Its FeatureID override names FEATURE_TYPE by the full path Brimeto.TELMELIX.FeatureSet.FEATURE_TYPE. The framework side now lives under Brimeto.SCS900, and IFeature, IChangeFeatureArgs and the related feature interfaces are being declared in Brimeto.SCS900.FeatureSet with FEATURE_TYPE FeatureID. So the old imports point at nothing, and the fully qualified return type no longer matches what the base contract returns. I am repointing those eight imports and the FeatureID return type to Brimeto.SCS900. I leave FeatureSet, FeatureSet.CoordinateDefinition, DynamicCoordinateDefinition and Generic alone, because the feature-set code in this assembly still sits in Brimeto.TELMELIX.FeatureSet.

This is a straight namespace swap. The class keeps its behaviour, and FeatureID still returns FEATURE_TYPE.RoadSurface. I keep the global:: prefix so a nested Brimeto namespace cannot capture the lookup. Some neighbouring files hit collisions after the move and need static imports or a WorkflowArgs alias. This file imports the WorkflowArgs namespace directly and refers to no type by the bare name WorkflowArgs, so it probably doesn't need the alias. A clean build of the feature-set project is the real test, because it catches every stale reference. Beyond that, a check that PointSelectionFeature.FeatureID still reports RoadSurface through the IFeature interface pins down the override.